The map chart's item-title code reads the title font from the text style through a member with an unclear name. Elsewhere the charting code is moving to descriptive names for style, colour and axis members, and the line-drawing helper's parameter list is being trimmed. This map rendering code has to follow both moves so the project builds again. Lake, land and other item titles, and the region outlines, must render exactly as they do today, with the same font, colour, angle, width, pattern and antialiasing.

For lakes, land and other items, the title setup reads m_bVisible, m_color and m_dAngle from m_itemNameTextStyle. It takes the font from rbgjr, a member whose name says nothing about what it holds. The text style's font member is getting a descriptive name, m_font, matching the m_ prefix on its neighbours, so all three branches have to read it under that name. Nothing else about these branches changes: the same style object is picked per item type and the same fields go into titleFont, titleColor and titleAngle. I could leave a forwarding alias under the old name, but that keeps the unclear name in use, so I'll update the three readers directly.

The region outline call to m_rd.MakeLineDrawData passes screenPoints, the width as Single, the converted pattern, the pattern scale, the antialias mode, the ARGB colour and m_dashStyle, then three booleans: true, false, false. The helper is losing its last boolean. Other callers, like the major-grid calls, are already being trimmed the same way. So this call drops its final false and keeps true, false. What that flag did is unclear to me. I should check that dropping it keeps the behaviour of the old false value rather than quietly turning on something the default now does. The region.rboxs bookkeeping and the bChanges flag stay as they are.

Other callers of MakeLineDrawData still need a look. At least one axis call passes true, false, true, and dropping a true may not be neutral there. A test should show that lake, land and other titles still use the style's configured font, and that region outlines keep their width, pattern and colour after the call is shortened.